The line helpers cannot recognise an object creation such as "new Foo(a(1))" that is directly followed by a member access like ".Bar()". Rewrites need the creation's start and end and whether a member access follows, even when the arguments contain nested parentheses.

Today the class has small scanners over a single line, such as one that finds the binary operator ending before an index. Nothing treats "new T(...)" as one unit. A caller that already knows where "new" and the argument list's opening parenthesis sit has no way to learn where the creation ends, or whether ".Member" comes right after it. Scanning for the first ')' breaks on nested calls in the arguments. So I reuse _g373.Copyright_LorriVik_g381 from the opening parenthesis. It probably returns the matching close index, or -1 when there is none, and I should confirm that. The start of the creation is simply newIndex.

The result is true only when the end is found, a character follows it, and that character is '.'. This covers an unmatched parenthesis and a creation that ends the line. Blanks before the dot do not count, because the member access must be direct. The tests should pin "x = new Foo(a(1)).Bar()" as true with end 16, past the nested call. They should pin "f(new Foo(1), x.y)" as false with end 11, so a later '.' elsewhere on the line is ignored. Both cases should also check that the start equals newIndex.